Boxes and cubes can't be round-tripped through the data-contract serializer their attributes name. The serializer rejects their computed, get-only data members, so a possible carton can't be written and read back. Totals and coordinates should still appear in the output, and should come back correct after reading.

Every total on the box is marked [DataMember] but has only a getter. TotalBoxCubes, TotalItemCubes, TotalLGirth and TotalWeight are each worked out on read from the sizes and Items. The cube's TotalBoxCubes, EndX, EndY, EndZ and ReadableCoordinates follow the same pattern. DataContractSerializer won't accept a data member it cannot set, so writing a PossibleCarton or a cube fails outright.

I could drop [DataMember] from these properties, but then the computed values vanish from the serialized form. I could also store the values in backing fields, but that contradicts the "nothing is stored" design and risks stale totals. Instead I'm adding empty private setters. The serializer is satisfied, and the incoming value is simply discarded, so any stale number in the payload can't override the computed one. After reading, the getters recompute from the deserialized sizes and items. That depends on Items being restored, even though the box's constructor is skipped. I'm updating the summary to explain why the setters exist.

The test should round-trip a PossibleCarton holding a populated box and check that the totals match the originals. It should also round-trip a cube and check ReadableCoordinates.